Opening or saving an SCD file goes wrong on platforms where the directory separator is not a backslash. The model splits the full file path into a directory and a file name by searching for a literal backslash. Under Mono on Linux or macOS, paths use forward slashes, so no split point is found and the directory and file name come out wrong. The same problem affects the check that decides whether "Save As" or "Save Pruned" is writing to a new location. Path handling should follow the separator of the platform the application runs on.

The model takes the full path of an SCD file in several places: when it opens the file, in a second routine that parses the path the same way, and after SaveSCDFile and SavePrunedSCDFile. Each time it calls LastIndexOf with the string "\\" to find the end of the directory. It then uses Substring to split the path into scdFileName and scdDirectory, or into ScdFile and ScdDir. The save paths also compare newFileName with ScdDir + "\\" + ScdFile to decide whether the file was saved under a new name. On a Unix-style system there is no backslash, so endofDir is -1. The file name then becomes the whole path, and Substring(0, -1) for the directory probably throws. The equality check also never matches a path that was built there.

I want the separator to come from the running platform, so I'll use Path.DirectorySeparatorChar in both the search and the rebuilt comparison string. Path.GetDirectoryName and Path.GetFileName would be cleaner, but the Substring slicing sits right beside these calls. Changing only the separator keeps the behaviour the same on Windows and keeps the edit small. The same pattern appears in several places, and I will fix each one so they stay consistent.

Edge cases: a bare file name with no separator still gives -1, and the directory Substring breaks just as it did before. Mixed separators are not normalised either, and a path with only forward slashes on Windows is still not split. This file needs System.IO in scope for Path, which I should check. A test should open a path built with Path.Combine and assert ScdDir and ScdFile. It should also check that saving to the same path does not change them, and that saving to a new path updates both.